The login dialog code that reads connections from the config file is hard to read and review. It uses one-letter names, spells out full namespaces for types on nearly every line, calls ToString on values that are already strings, and compares a raw number to detect the Enter key. Please tidy this code so its intent is obvious to the next maintainer, without changing what the dialog does. The connection list, selection by connid, the connection check and retry loop, the settings write and Enter-to-login must all behave exactly as they do now.

The dialog fills cmbDb by loading the caller assembly's .config as plain XML, selecting configuration/connections/login, and adding each child node as an item with its desc attribute as the text. The node itself is the item value, and later handlers cast it back to read connid, connstr, ver and comp. If strConn equals a node's connid, that node becomes the selection. Another loop walks the items to select one by connid. The selection-changed handler saves LastConn and loops on CheckDBConnection, offering EditConnections on failure. A settings method opens DraviLio.exe's configuration next to the caller's codebase. A key handler on the password box calls btnOK_Click when KeyValue is 13 and btnOK is enabled.

Nothing here is broken. The problem is how it reads. Variables named x, cd and c say nothing about what they hold. System.Xml.XmlNode, System.Uri and System.Configuration.Configuration are written out in full, and every attribute read ends in .Value.ToString() even though XmlAttribute.Value is already a string. The literal 13 makes the reader remember which key it is. So I am renaming x to configXml, cd to loginNode and c to connection, shortening the type names, dropping the redundant ToString calls and comparing KeyCode against Keys.Enter.

For the key check I am choosing Keys.Enter on KeyCode and not just swapping 13 for a cast constant on KeyValue. KeyValue is the integer form of KeyCode, and Keys.Enter is 13, so the condition accepts the same keystrokes. The named enum simply states the intent. I am also leaving the existing comments in place because they still describe the behaviour accurately. That includes the notes that a node without desc aborts the whole list and that with duplicate connids the later match wins.

Removing ToString cannot change results for the values that reach it. On a string it returns the same string, and an existing attribute's Value is not null. The failure modes stay as they are. A missing attribute makes the indexer return null, so the code throws a NullReferenceException at .Value, both before and after. The comparisons with strConn and connid are still ordinal string equality.

The shortened names only compile if the file imports the namespaces. ConfigurationManager and Path are already used unqualified, so System.Configuration and System.IO are probably imported. I still need to confirm, and add if missing, using directives for System and System.Xml, and to check that Keys resolves through System.Windows.Forms. I also need to check that nothing inside the DraviLio namespace is named Configuration, Uri or XmlNode. Otherwise the unqualified Configuration could bind to the wrong type or become ambiguous. No other file should need changes, since the method signatures stay the same.

A test should show that nothing observable moved. The combo should list the same desc texts in the same order and preselect the last node whose connid matches strConn. Selecting by connid should pick the same index. A node lacking desc should still abort population the same way. Pressing Enter in the password box should start the login only while btnOK is enabled, and other keys should do nothing.